Dragging onto this list view control while it has no items throws an exception. A drop or drag-over on empty space, or a copy drop with no item under the cursor, tries to use the last item even when there isn't one. An empty list should accept or ignore the drag gracefully instead of crashing, since starting from an empty list is a normal case.

In the drop handling and in the second handler around line 189, when GetItemAt returns null and the point lies inside ClientRectangle, the code falls back to Items[Items.Count - 1]. The drop path also has a second fallback: when the target is still null and e.Effect is DragDropEffects.Copy, it does the same. The comment admits Items must be non-empty or this throws. With an empty list, Count - 1 is -1 and the indexer throws, so a drag onto a fresh, empty list crashes.

I'll guard each of the three fallbacks with Items.Count > 0 rather than returning early at the top. That way the existing rule, where an empty space or copy drop targets the last item, still applies when items exist. When the list is empty, lviTarget stays null. In the drop path that reaches the existing return, and in the second handler the code after the fallback probably handles a null target already, though I still need to check that. Tests should cover a drop and a drag-over onto an empty list with no exception, plus an empty-space drop on a non-empty list that still targets the last item.